WcfFileTransferRequest.Validate accepts a FileName of ".." or an empty SerialNumber, even though both point outside the request's own folder. Separately, WcfToolChangeUpdate.LogInfo throws when any of its change arrays is null, which can happen after deserialization or assignment. Validation should reject folder-like names. Logging should skip null arrays instead of crashing. Both behaviours need tests.

Right now Validate rejects FileName and SerialNumber only when Path.GetFileName changes the value. That catches "d/a.png" and "../x", but "..", "." and "" come back unchanged and pass. I'm adding a second condition: a value that is empty after trimming trailing dots and spaces is invalid. This covers "", ".", ".." and dot/space-only names, and leaves ordinary names alone. Null stays unchecked, as before. The error messages "Invalid FileName" and "Invalid SerialNumber" stay as they are. In tests I'll assert that ".." is rejected for FileName and "" for SerialNumber.

LogInfo calls ToList directly on ToolMaintenanceChanges, ToolStatusChanges and IssuedToolChanges. The constructor swaps nulls for empty arrays, but the properties are settable, so null can still reach LogInfo. I'll make those calls null-conditional so a null section is simply skipped. That seems better than throwing, and better than normalising nulls in the setters. The comments that describe the constructor's null handling need updating to match. The test builds an update with kitTools and sets all three arrays to null. It expects exactly "Id = 9; KitTools: 1,2", which also pins how the remaining sections are formatted.